The tests exercise the library and compiler directly, but not the jobs a user runs from the main window against a controller: building, start/stop, reading and writing logic or firmware, saving and opening a project. The library tests also write PLC_Info.dat in the working directory, which the main window's tests use too, so running them in parallel can make them interfere. The coverage should follow what the user does, and runs should be reliable.

LibraryTests builds a sample project with `Project()` and compares objects deeply with `AssertSame`. Both are private, so other test classes cannot reuse them. The class also has `ProjectSurvivesXmlRoundTrip`, which calls `Collection2Xml` and `Xml2Collection` directly. The class belongs to no xUnit collection, so it runs in parallel with the main-window tests. Its `UpdateSpiderInfo` test writes PLC_Info.dat in the working directory, as the main window's tests do. That shared file is the conflict, so I put LibraryTests into the "MainForm statics" collection and note the reason in a comment above the class.

I want the round trip checked the way the user does it, through the main window's save and open, instead of through the library calls. So I drop `ProjectSurvivesXmlRoundTrip` here and make `Project()` and `AssertSame` internal. The main-window tests can then build the same project and compare what comes back field by field. Where exactly they use these helpers still needs a look.

Along the same lines, BuildTests joins the collection, because its files next to the host are shared with the build job. Its broken-text case moves into ControllerTests, where a compile error must leave no logic on the controller.